Several places in the persistence runtime put a value into a local variable only to assign or return it on the next line. This adds noise and trips static-analysis "unnecessary local" warnings. The code should return or assign those values directly, with behaviour unchanged.

In this file, two spots have the pattern. In the constructor path where _isRoot is true, an IList<IEntity> named alreadySavedEntities is created and then copied into _alreadySavedEntities. In GetModifiedProperties, the result of the conditional (a copy of the ModifiedPropertyList, or an empty List<string> when it is null) is stored in resultList and then returned. Neither local is used again, so I can assign the new List<IEntity> straight to the field and return the conditional expression directly. Types still line up: a List<string> converts to IList<string> as the method's return type, and a List<IEntity> assigned to the field needs no declared intermediate.

The same cleanup applies elsewhere in the runtime: CreateIDataImplementationClass returns the DefineType result directly, and the related-entity collection lookup returns the casted delegate value without its temporary. Nothing else calls into these locals. A test should pin down that GetModifiedProperties still returns an empty list, not null, when no modified-property list exists, and a fresh copy otherwise.